The Melnovo integration writer misbehaves when more than one Notify call runs at once, and the SVG upload is wrong even for a single call. The instance is shared, so concurrent notifications overwrite each other's export folder. Each call can then export, read or delete files from another call's folder. Separately, the SVG post path is always built from an empty file name, with a stray space inside the quoted Files segment. So the server never receives a usable file reference. Notifications should work correctly when they overlap, and the SVG post should name the actual SVG file.

Right now Notify assigns a fresh random temp folder to the exportFolderPath field and then awaits a chain of work: ExportAllFiles, GenerateData, the posts, and finally DeleteExportFolderIfRequired in the finally block. The class is Shared, so there is one instance and one field. The comment already admits the problem. A second Notify that starts while the first is suspended at an await replaces the path. From then on the first call exports into, reads SVG data from, or deletes the second call's folder, and its own folder may never be cleaned up.

The cleaner fix would be to pass the folder path as a parameter through ExportAllFiles, GenerateData and the delete helper instead of keeping it in a field. But several private methods read this.exportFolderPath, and I would rather not rework their signatures now. Instead I serialise Notify with a SemaphoreSlim(1, 1) field. I use WaitAsync with ConfigureAwait(false), not lock, because the body awaits. The folder creation moves inside the try, after the wait, so the field is only written while the semaphore is held. Release goes at the end of the finally, after DeleteExportFolderIfRequired, so the next caller cannot create its folder until this one's cleanup is done. If CreateRandomTempFolder itself throws, the finally still runs and releases the semaphore. The delete helper then runs with whatever path is in the field, and I should check that it copes with a stale or missing folder. The cost is throughput, since notifications now queue. That seems acceptable for correctness.

The second bug is in GenerateData. fileName starts as string.Empty and is never reassigned. GetSVGDataSet returns a triple whose middle element is discarded, and that element is probably the SVG file path. I bind it as svgFilePath and return Path.GetFileName of it, so the post path carries just the name, not the temp folder. The early-failure returns still carry the empty string. Those paths post nothing, so that is fine, and I update the comment to say so. Path.GetFileName returns null for a null input, so I should confirm GetSVGDataSet always returns a path when it succeeds.

The post path literal currently builds "/Files(' " with a space after the opening quote. That would send a name with a leading space, so I drop the space to get "/Files('name')". While here, I note that the file name is spliced into the quoted segment unescaped. A name containing a single quote would break it, and that is worth a look later.

Tests should start two overlapping Notify calls against a slow fake data source. They should check that each call exports to and deletes only its own folder, and that the second folder is not created before the first is deleted. A test where export throws should confirm that a later Notify still proceeds, so the semaphore was released. A further test should assert that the SVG post path equals "/Files('x.svg')" when GetSVGDataSet returns a full path ending in x.svg.